The line chart code no longer compiles. The shared alignment enum now uses position names such as TopRight and MiddleCenter, so the region label default of Alignment.Far fails to build. The region label should still default to the top-right corner.

This region class stores its label alignment in m_Alignment and defaults it to EvreRex.Common.Layout.Alignment.Far. ShouldSerializeAlignment compares against Far, and ResetAlignment also assigns Far. The shared Alignment enum has moved to grid names: TopRight, MiddleLeft, MiddleCenter, MiddleRight. Callers elsewhere are switching from CenterCenter, LongCenter, MIDDLE_CENTER and similar old names, so Far is probably gone as well. My reading is that Far meant "top-right", and I map it to TopRight. I still want to confirm that against how the chart positions region labels.

The default appears three times: the field initializer, the ShouldSerialize comparison and the Reset method. All three must change together. If they drift apart, the designer would either always serialize the property or reset it to a value that is not the default.

There is a related constant, KDefaultRegionAlignment, which is becoming MiddleCenter. I need to check whether this class should use that constant instead, because the two defaults currently differ.

A test should confirm two things. A new region reports TopRight. After ResetAlignment, ShouldSerializeAlignment returns false.